The custom levels menu has no check that its title box works end to end. Clicking the box and typing (shift for capitals, space, digits, backspace) should set the level's title, with Return ending the edit, while a click beside the box must leave the keys to menu navigation. The typed title must reach the started level and appear in the host's status line. Separately, the "Cheat mode active" label should show in the menu once the cheat code is typed.

The menu tests already walk into the custom level screen and start a game, but nothing types a title or confirms that it becomes ChallengeControl.selectedChallenge.title. I want one scenario that covers both sides of focus. First, a click at (400, 300), beside the box, followed by S must move the selection to "Items", so a stray click does not capture keys. Then a click on the box, with the keys LeftShift+S, A, F, E, Space, Alpha2, Backspace and Alpha1, should produce "Safe 1", which exercises shift, space and backspace. Return ends the edit and leaves the selection on "Enemies", and the text "Safe 1" should appear among the menu texts. After that, S moves on to "Items" and I press S until "Go!" is selected, up to 300 presses. Return there should give the title "Safe 1", and the game scene should load with no exception. The click point inside the box is chosen to match the comment's 1300, 150 position on a 1920x1080 screen.

For the status line, HostCommands.Status will quote the title, but only when the game type is "single" or "challenge" and a selected challenge exists, so other modes don't pick up a stale title. The cheat label is probably drawn by PlayerControl. The menu scene the harness builds has no hero, so I'll add a "Hero" object carrying PlayerControl to it. The Konami test can then assert that HostCommands.Screen() contains "Cheat mode active".